When the image task runs in inverted mode, the result comes out wrong. The region of interest is cleared in the wrong buffer before components are written back, so stale pixels remain where background is expected. Inverted output should show clean background with only the found components drawn.

After scanning lines, the code clears the ROI to 255 with ImageTask.FillImageData when Inverted is set, and it clears targetImagePointer. But the block that follows picks its write buffer, ptrLineDst2, as sourceImagePointer whenever Inverted is true. So in inverted mode the components are written into the source, which was never reset. The target gets wiped to background for no reason, and the source keeps its old pixels around the redrawn components. The fix is to point the fill at sourceImagePointer so it clears the same buffer that is written next. I keep the same offset math (roi.Top * stride + roi.Left) and the same arguments.

Other parts of the flow still need a look. Is targetImagePointer meant to keep its content in inverted mode? And does the caller expect the result in the source? A test should run an inverted task on an ROI with known components and check that every pixel in the ROI of the output buffer is 255 except the component pixels. It should also cover the case where no component is found, where the ROI should be all 255.